The UI code still reaches every manager through the generic wrapper, as in MonoBehaviourSingleton<UIManager>.Instance or MonoBehaviourSingleton<EntityPossessionManager>.Instance, and pulls in LB_Utility.Singletons just for that. Other spots already use the plain Type.Instance form, for example SmartTooltipUI.Instance, so the codebase has two ways to get the same object. That makes call sites longer, harder to read and inconsistent. Every singleton access in the companion slot UI of the spell selection screen, and in the other UI classes, should use the direct Type.Instance form. No behaviour should change.

Right now this companion slot component gets at managers through MonoBehaviourSingleton<T>.Instance. It does so in Init, where it looks up the player controller from EntityPossessionManager. It does so when it falls back to the generic UI display data ref from GameConstants.GameConstants. It does so when it registers and unregisters itself with UIManager as an input receiver on pointer enter and exit, when it reads button state in bHandleUiInput, and when CompleteHoldInput releases the companion. The only reason the file imports LB_Utility.Singletons is those calls. SmartTooltipUI.Instance is already used directly in the same methods, so the file mixes both styles.

The managers are probably already reachable through a static Instance on the type itself. That is the premise of this sweep, since the sibling UI files get the same treatment, including the generic UnityEventManager<DungeonEvent>.Instance. So I am not adding any new access path here. I am picking one access style and using it everywhere. I could keep the wrapper and alias it, but that keeps the dependency and the noise. Switching call sites to Type.Instance is the simpler answer. One spot needs care: GameConstants.GameConstants has to stay fully qualified, because the namespace and the type share a name. GameConstants.Instance alone would not resolve to the type.

Null behaviour needs a check. Here the playerEntityController result still goes through ?. before CompanionDataSheet, and CompleteHoldInput keeps its unguarded chain, exactly as now. In other files the ?.Instance pattern on teardown paths, in OnDestroy, stays as it is. If the static Instance behaves differently from the wrapper when the object is destroyed during shutdown, those guards matter. I should confirm the two return the same value in that case rather than assume it. Once the last use is gone, the using LB_Utility.Singletons line comes out of each file. I also need to grep the project for any leftover MonoBehaviourSingleton< usages so that removing the using doesn't break the build.

There is no new logic to test. The compile is the main guard. Beyond that, a manual or play-mode check should pin down that hovering the companion slot still shows the tooltip and registers the input receiver. Holding the release input should still release the companion through EntityPossessionManager. A companion with no valid UIDisplayDataRef should still get the generic fallback display data.